The 750 by 1334 reference layout is written out as bare numbers in several places: map clamping when centring on a point, the fallback map content size for an unknown level index, and the screenshot sizing that scales a rect to the real screen. Anyone reading the map code has to know what 750 and 1334 mean, and changing the reference layout means hunting down every copy and hoping none is missed. I want the reference size defined once and shared by all these places, with no change to how maps clamp, how big they are, or how screenshots are sized.

In the map view, the two positioning routines clamp a target point so the map edge never comes inside the view. Each one compares half of the map size minus the reference size against the scaled absolute coordinate. If the point is past that limit, the routine uses the limit instead, keeping the point's side of the centre, with zero counting as the negative side. The width uses 750 and the height uses 1334, and each number appears twice per axis in each routine. The default branch of the level switch sizes the content to 750 times mapScaleX by 1334 times mapScaleY. The screenshot helper in another file divides by the same two numbers to turn layout units into screen pixels. They all mean one thing, the design resolution, but nothing connects them.

I'll give the two values names on ScreenUtils, BASE_W and BASE_H, next to screenWidth and screenHeight, since that class already describes the screen. Every literal then refers to them. A private constant inside the map view would be simpler, but the screenshot code needs the same values, so the map view would keep its own copy and the duplication would remain. Reading the design size from the canvas scaler at runtime is another option, but it would make these routines depend on scene setup for no real gain.

The risk is a change in arithmetic. sizeDelta gives floats, so mapWidth and mapHeight are probably floats, and subtracting a numeric constant keeps the division by 2 in floating point. In the screenshot helper, rect.width times screenWidth is float math before the division, so an int or a float constant gives the same result there. I still need to check the declared type of mapWidth. I must also make sure the width goes with the x axis and the height with the y axis everywhere, because swapping them would compile but clamp wrongly. I'll leave the rest of the behaviour alone: the strict greater-than test, the sign rule for zero, and the default-size branch only applying past the three known grounds. I'll also search for any other bare 750 or 1334 that means the layout size.

Tests should confirm the numbers don't change. A 4096-wide map at scale 1 should still clamp x = 2000 to 1673, and a point exactly on the limit should still be clamped. x = 0 past the limit should land on the negative side. An unknown level index should still give content of 750 by 1334 times the scales. A screenshot rect of width 375 on a 1080-pixel screen should still give a texture 540 wide.